The "distance to the assigned location" calculations (air distance, routed distance and routed time) ignore the location filter. The API methods already take a locationFilter argument, and the table-calculation dialog lets the user choose one, but the backend never receives it. Every live location is therefore still used as a match target. A local object assigned to a location the filter excludes gets a distance to it anyway. Only the locations the filter matches should be used, with null or empty meaning all, the same as the "distance to the next location" calculation already behaves.

Today CalculateDistanceToAssignedLocation fills its locations array by walking the location layer's physical objects and keeping every one that is not IsDeletedOrGrouped_Impl. A comment there says the array size, taken from LogicalObjectCount_Impl, has to equal that number of live objects. A second loop then walks the same objects with the same test and reads each one's match value. It relies on the running count to line up with the centroids collected in the first pass. The two routed variants, CalculateRoutedDistanceToAssignedLocation and CalculateRoutedTimeToAssignedLocation, build their work from GetGroups(locationLayer, locationMatchColumn, localMatchColumn, false). That call likewise has no way to leave locations out. None of the three signatures carries a filter, so the API wrapper has nothing to pass its locationFilter to and drops it.

The fix starts at the interface. I add a trailing string locationFilter to all three methods and document it as a predicate on the location layer, where null or empty means all. Then I forward it from the API wrappers. The routed-time wrapper passes null, 1f and false for the distance-factor arguments, and the filter goes after those.

For the air-distance path I replace the liveness test with a bool[] taken from locationLayer.LiveObjectsMatching_Impl(locationFilter), which I expect already covers "live and matching". Both loops have to test the same array, or the second loop's count drifts away from the centroids. The array is still allocated at the live size, so a filter that drops objects leaves unused slots at the end. I shrink it with Array.Resize to count, so the later code sees only real locations. The old comment about the size having to equal the live count stops being true, and I reword it.

For the routed paths I could thread the filter into GetGroups through its boolean form. The code, though, suggests a GetGroups overload that takes an explicit list of location indices and a list of local indices with their counts. I write a small private helper that turns the filter result into a list of unsorted location indices. It calls that overload with AllUnsortedIndices and LogicalObjectCount_Impl for the local side. Both routed methods then call the helper instead of repeating the loop. I still need to confirm that this overload groups exactly as the false form did when the list holds every live location. Otherwise the unfiltered case changes behaviour.

Edge cases. A local object whose match value points at a location the filter excludes should be treated like an object without a match. For the air distance, the doc says such objects get -1. For the routed paths I should check what an ungrouped object ends up with. A filter that matches nothing gives an empty locations array after the resize, and the later code must handle that. Location rows with a null match value are still skipped, as before. Only the set of rows considered changes.

A test should copy how the dialog runs the control. The shops A, B and C have sales 100, 200 and 300. A home sits 1 km before A and is assigned to A. The filter text is the sales column's code followed by " > 100". The test reads the value written for the home and checks that it is not the distance to A. The existing "next location" test still expects B. Sharing a runner between both controls keeps the two behaviours aligned.